The generic filter component names its type parameter as if it were the selected value, but the type is really the whole item: a record or key/value pair from which a value field and a text field are read, by default "Key" and "Value". Anyone reading or using the component can easily confuse the generic type with the value field or with the "Value" property. I want the type parameter renamed so it clearly means "the item type". Filtering, default selection and the selection-changed callback should behave exactly as they do now.

The component is generic over one type. That type is the element type of `Items`, the type of `DefaultValue` and `DefaultValues`, the list held in `secililer`, and the payload of `OnSelectionChanged`. The component treats that type as a scalar value only when the named property is missing from it. `Deger` pulls a property named by `ValueFieldName`, falling back to "Key". `Metin` pulls the property named by `TextFieldName`, falling back to "Value". `Alan` uses reflection and returns the item itself when the property is missing. So the generic argument is the row or item, and "value" means something narrower here: the field that `Deger` extracts and the component compares on.

Calling that parameter `TValue` is misleading. It sits next to `ValueFieldName` and a default text field literally named "Value", which makes it easy to read `TValue` as the type of that field. Someone could reasonably pass the key type, say `int`, as the type argument and expect the component to look up items by it. `TItem` states what is actually meant and matches the `Items` parameter.

I am choosing a straight rename over anything larger. One alternative would be a second type parameter for the extracted value, so that `Deger` returns a typed key instead of `object`. That would change the public shape of the component and how callers specify it, and the reflection-based lookup would still return `object` anyway. The rename removes the confusion without touching behaviour.

Every use of the type in the code-behind changes together. That covers the field, the parameters and the callback type, plus the `EqualityComparer` in `Reset`, the signatures of `Deger`, `Metin`, `Alan`, `VarsayilanMi` and `SecimDegisti`, and the `Enumerable.Empty` fallback in `TekSecimDegisti`. No logic moves. `Reset` still treats a default as present only when `DefaultValue` is non-null and not equal to `default`. Selection changes still remove matching entries by extracted value before adding. Single-select still takes at most one item whose value's string form matches the event value. The Razor markup half of this partial class declares the type parameter too, probably through `@typeparam`. It must use the same name or the partial declarations will not agree, so I need to check that file. I also need to look at call sites. Any page that sets the type argument explicitly by the old name in markup would break. Pages that let it be inferred from `Items` or `DefaultValue` should be unaffected.

For testing, the main thing is that the solution builds with the component used with explicit and inferred type arguments. A component test should confirm that behaviour is unchanged. With a `KeyValuePair` item type and a `DefaultValue`, the default should be pre-selected after `Reset`. `GetFilter` should return the same result as before for the same selections. `OnSelectionChanged` should receive the items, not their keys, for both single and multiple selection.